In the CatController fallback that gathers accessory options after an error is logged, the three loops over the free, working and wait boxes use the loop variables `item`, `item2` and `item3`. These names do not say which box each loop covers. That makes the code hard to read and easy to mix up when it is edited. The loop variables should be renamed to match the boxes they iterate, and behaviour should stay exactly the same.

The block in CatController first logs the exception. It then walks the `Character` components under `m_FreeBox`, `m_WorkingBox` and `m_WaitBox` in turn, and the `true` argument means inactive children are included too. For each non-null character it builds an `Option` from `GetWearAccessoryInfoIds()` on its `CharacterAccessoryManager`, and at the end it returns the collected list as an array. The numbered names `item`, `item2` and `item3` are not needed to keep the three variables from colliding, since each is scoped to its own loop. They say nothing about which box a loop is reading. A copy-paste slip, such as iterating the wrong box in the third loop, would compile fine and be easy to miss.

I'm renaming the variables to `freeCat`, `workingCat` and `waitingCat`, one per box. I'm keeping this a pure rename. Folding the three loops into a single helper over an array of boxes is an option the repetition suggests, but it is a bigger change and would make the order in which options are gathered less obvious. Each variable is local to its own loop, so nothing outside this block has to change. The null checks, the order of the options and the returned array all stay as they are. No new test is needed, and any existing test that checks the options come from all three boxes in order should still pass.